After a user runs a search and the match is selected in the translation grid, choosing "Apply text filter" from the View menu should narrow the grid to the matching rows. We need a regression check for this search-then-filter workflow so it keeps working and does not leave the grid unfiltered.

The existing tests in MainTests drive the main window through helpers like WriteProject, WriteSettings, WithMainWindow, Call, Field and Pump. They cover editing behaviour, but nothing exercises searching and then filtering on the cell the search landed on. That workflow crosses two components, the search dialog (frmSearch hosting ucSearch, exposed as ISearchWin) and the grid filter behind mnuViewApplyTextFilter. The link between them is the grid's current cell, so that is where it would most likely break.

I'll add a test that opens a project with WriteSettings at "1.3.0" and opens the search dialog through mnuEditSearchReplace. It sets cbFind to "Value" and clicks FindBtn. I assert the current cell moves to row index 2 so the filter has a known starting point, then apply the text filter and assert the grid has exactly one row. Pumping messages after opening the file, running the search and applying the filter matters, because search and filtering probably update asynchronously. Hiding the dialog at the end avoids leaking an open form into other tests.